The stock controller for production documents can create and delete movements, but it cannot tell you how much is in stock. A management report that is being built needs two things per day or period. The first is the balance of a production lot, or of a warehouse and material pair, at the end of a given day. The second is the total entries or total exits in a date range, with both days included. Documents without a type should count as entries. Without these figures the report has no stock section to show.

The controller today only creates and deletes stock documents. It builds a DocumentosEstoqueProducao collection, filters it by production, ticket or lot attendance, and deletes the matches. Nothing reads the documents back as quantities. The new management report needs closing balances and period movement. It needs them per lot and per warehouse/material pair, and the report tests set up both kinds of scenario. That is why I want four public methods: a balance and a total for a lot, and a balance and a total for a warehouse plus material.

All four differ only in their filters. So I'll keep the public methods thin and push the work into one private Somar that takes the already-filtered collection, an optional nature, and a date range. A null nature means a signed balance, where "S" subtracts and anything else adds. A given nature means a plain sum of documents of that nature. The collection needs FilterByLoteDocumento and a FilterByData that takes an operator, and those have to be added to the entity collection. Summing in memory after LoadSet is simple. It matches how the rest of this class uses the broker. I'm not sure the broker offers an aggregate query, so I won't rely on one.

The date bounds need care because Data may carry a time. The end bound is written as strictly less than fim.Date plus one day, so every movement on the last day is included whatever its time. The start bound is greater-or-equal on inicio.Date. For balances there is no start: I pass DateTime.MinValue and skip the lower filter, rather than compare against a minimum date the database may not accept. A document with a null Tipo is treated as "E", so untyped documents still count toward stock instead of being dropped. The natureza codes are "E" and "S", and the report must pass exactly those.

Tests should pin several cases. The balance of a lot on the first day should count only that day. On a later day it should subtract the exits. Warehouse/material balances must count stock that came in before the report period. Totals must include both end days, and entries and exits must stay separate. A document on a day after fim must stay out. The report scenario should cover most of this.